The Blit routine's local names for the source grid's extents, details_x and details_y, say nothing about what they hold. That makes the clipping arithmetic hard to read and check. The names should plainly say they are the source width and height, in line with AvailableWidth and AvailableHeight. Blit's behaviour must not change.

Blit copies sourceGrid into PixelGrid at destX, destY and clips to the destination. It keeps AvailableWidth and AvailableHeight, the last valid indices of PixelGrid, and a matching pair for the source, details_x and details_y. Those two are also last indices, GetLength minus one. They feed the right and bottom clip bounds and cap pixelsToSkipX and pixelsToSkipY. Because the names do not match their counterparts, it is easy to misread which extent bounds which edge, or to forget the minus one. I'll rename them SourceWidth and SourceHeight so every bound pairs Available* with Source* on the same axis.

The rename is purely local. The values and every comparison stay the same: the Math.Min/Math.Max clamps, the -1 and +1 limits, and the loop over bottom - top. It should not change behaviour. Like the Available* names, the new names hold last indices, not counts. Related renames elsewhere (inGame, the A/B/X/Y button names, the core bounds) are separate cleanups. No new test is strictly needed. Existing blit behaviour should still hold for sources placed partly off each edge, fully off-grid, and at exact fits.